After a player loses three games in a row with the default puck and stick, the game should bring up the power-up screen before the period and then let play continue. With a configuration whose inventory has no item for that loss-streak hint, this path needs to show the screen without throwing and still reach the period.

A loss streak with the default items triggers a hint, and the hint probably looks up its item in the inventory from the configuration. With an empty inventory, as `GameRun.Config()` gives, that lookup likely finds nothing. If the code then dereferences the missing item, an exception is thrown inside a frame update. Unity logs that exception rather than failing the caller, so the flow can stall or half-build the screen. I would rather have the hint code tolerate a missing item than require every configuration to carry it. Real configurations can omit items, and the screen's job of getting the player to the period does not depend on the hint item.

The test pins the whole path. It starts from a returning save with no inventory and sets `SeasonGame.LossStreakWithDefaultItems` to 3. It opens the scene, taps `button_smash` on the `VsScreen`, and waits up to 300 frames for `PeriodOneTwoOverScreen`. Because exceptions thrown inside frame updates only reach the log, it also collects them through `Application.logMessageReceived` and asserts that none were thrown. Finally, `GameScenePartsTests.ContinueToPeriod` checks that the screen's next button still starts the period.